When a line is saved in the order dialog opened from the order list (for example, New → 应收报表), the list does not show the saved job until the user clicks 查询. The list should update as soon as 保存 succeeds.

The list hooks its Refresh to the dialog's DataChanged event when it opens the dialog. The save path in this dialog never raises that event, so the list keeps whatever it showed when it was opened. There are two successful save paths before the "保存成功！" message. In the first, each row goes through a server call, and only the failure branch is handled. In the second, dsBalanceInfo is reloaded for jobid and LoadUGFee runs. I'll raise DataChanged in both: in the per-row path as an else on that check, using the JobID from tmpDS2's first row, and after LoadUGFee with jobid. Raising it from the form's save method keeps the list ignorant of save internals. Having the list poll instead would be worse.

On a failed row I don't raise, so the list isn't told about data that wasn't saved. Raising once per successful row may refresh the list several times, which is acceptable. The sibling dialogs with the same save shape need the same call. A test should open the list, wire list.Refresh as UBNew_Click does, save a line in mode "N", and check that the job appears in the list without 查询.